The HL7 data-type wrappers cannot reach several components that real messages carry. A coded element's code in component 1 and a physician's prefix in component 6 have no accessor. There is also no typed way to read or write an order's test (id and name), a result's units, or a medication entry's name and last-taken time. Callers have to work with raw strings, which is error-prone. The wanted outcome is named, typed access to these components, alongside the existing accessors.

Each data type here is a thin class over xHL7DataType. Its properties map a component number to a name through Get(n) and Set(n, value). The CE-style class exposes Name and Text at 2 and CodingSystem at 3, but not component 1, the code itself. xHL7PhysicianInfo stops at first name (3), so the prefix at 6 is unreachable. I add the missing accessors in the same form, numbered by component. I add three small classes rather than reusing the generic CE class: xHL7TestInfo (test id and name), xHL7UnitsInfo (identifier and text) and xHL7MedicationInfo (medication name at 2, last taken at 3). With these, segment fields such as the OBR test field read as what they mean.

The segment code also has to change. OBR gains a typed field 4, and the order segment gains entered-by and entering-location fields. The PV1 segment now carries child results, RXO and MXO lists. Reading a typed field past the end of a short segment creates an empty wrapper. So serialization must extend the field list only when that wrapper ends up with a value, and must not index out of range otherwise. Tests should cover round-tripping each new component. They should check that reading, but not setting, a field beyond the segment's end leaves the output unchanged, and that setting one pads with empty fields up to its position.